Opening an SVG file when no tool folder path is set currently fails, because an empty temp folder path is still handed to directory creation. Also, an SVG without a "pageset" keeps its file open after loading. Both should load cleanly and release the file.

The temp folder for rendered PNGs comes from replacing the file name inside `tool` with "_tempsvg". When `tool` is empty, that replacement yields an empty string. The code then reaches the branch that calls `Directory.CreateDirectory(iwbImageTempDir)`, which probably throws on an empty path. I want to skip creation when the path is empty rather than invent a fallback location, because with no tool folder there is nowhere sensible to put rendered images. Turning the bare `else` into `else if (iwbImageTempDir != "")` does that, and I'll note it in the comment. The other branch, probably taken when the folder already exists, keeps its current behaviour. Later code that writes PNGs into `iwbImageTempDir` may still assume a real folder, so that needs a look.

Separately, when `xaml_text` lacks "pageset", the method hands the text to `LoadIWBXmlFromSvgText` and returns early, without closing `streamReader`. That probably leaves the SVG file locked. Closing the reader before that call fixes it. The text is already read, so closing first is harmless. Tests should load an SVG with an empty tool path and expect no exception and no folder created. They should also load a page-less SVG and then confirm the file can be reopened for writing or deleted.